The assignment-adding code sets an item's type with the bare number 24 and passes a bare 2 as the severity to m_Host.UserMessageInfo. Readers must guess what these numbers mean. The literals should be replaced by the existing named values so the intent is readable and stays consistent with the rest of the library.

Today the method that builds a new IPM_DAListItem stamps m_Type with 24, and the branch that refuses to add an assignment calls m_Host.UserMessageInfo with a severity of 2. Other files in this library compare m_Type against IPSUtilities.eDAClassType.USER_ASG where they once used 24, and against SPECIAL_NUM where they used 39. So the item created here should take USER_ASG, or a lookup elsewhere by name and type could probably drift out of step. For the message I use (int)enumMessageType.Error, on the assumption that its value is 2, which needs a quick check. The cast is kept because UserMessageInfo probably takes an int.

Behaviour should not change. Assigning the enum directly to m_Type presumes m_Type is already typed as eDAClassType, since the neighbouring comparisons use it without a cast. That still needs confirming, or the line will not compile. A test should pin down two things. A newly created assignment item must be found by the type-and-name searches. The refusal path must still show the error-level message.